Every write to a variable that modifies others raises a modifying-write notification, with no exceptions. When code does such writes itself, for example a restore or bulk load, listeners react to changes they should ignore. Callers need a way to silence these notifications for a while, through the notifying observer interface.

Right now OnWrite checks Modifies(index, subIndex), which treats a whole-item entry as matching any subindex. Whenever that check passes it calls OnModifyingWrite, so ModifyingWriteEvent fires on every matching write. Callers have no way to keep that event quiet during writes they start themselves. I'm adding a settable SuppressModifyingWriteEvent property to the INotifyingVariableChangeObserver interface, and this class implements it as an auto-property. OnWrite then checks the flag before it checks Modifies. I prefer a flag over unsubscribing and resubscribing handlers, because the caller doing the writes probably doesn't own those handlers. The flag is the only thing that changes; the Modifies logic stays as it is.

The flag affects only the modifying-write path. Whatever else OnWrite does afterwards is untouched. I still need to check that it keeps raising WriteEvent while the flag is set. The flag is a plain boolean and not a counter, so nested suppressions can clear it too early. Callers should probably reset it in a finally block. Tests should show that a matching write raises ModifyingWriteEvent when the flag is off and raises nothing when it is on. They should also cover whole-item entries matching any subindex, and show that notifications come back once the flag is cleared.